Passwords in [User] and PasswordHistory are stored so the application can turn them back into plain text, and the same password always gives the same stored value no matter whose it is. Stored values should instead be one-way: nothing in the site should be able to recover a password from them, and two users with the same password should get different stored values. Login, password change and the history check must keep working.

Today SSTCryptographer.Encrypt runs TripleDES in ECB mode, with a key taken from the MD5 of a string that callers pass as "SampleKey". Decrypt reverses it. Login2 and Change_Pasword2 decrypt the stored Hash and compare it with the typed text. Because the output is deterministic, queries look rows up by UserName and Hash, and PasswordHistory compares hash and hash2 the same way. I want a one-way function that is still deterministic per user, so those SQL lookups keep working. I'll use Rfc2898DeriveBytes with SHA256, 10000 iterations and 32 output bytes. The salt is a fixed prefix plus the trimmed, lower-cased user name. I considered a random per-row salt, but that needs a new column and every hash query rewritten. Salting with the name gives distinct values per user without touching the schema. Normalising the name means "Bob " and "bob" hash alike. A null name would throw, so every caller has to pass a real one.

Decrypt goes away entirely. Callers then compare the stored Hash with Hash(typed, user). Change_Pasword2 and Login2 need this, and probably registration, the reset mail and any admin screens too; those still need a look. Rows written with the old scheme will no longer match. They probably need converting once, by decrypting with the old code and hashing, before this ships. Tests should pin down several things. The same password and user give the same value. Two users with one password give different values. Casing of the name does not matter. A freshly mailed password never appears verbatim in any Hash or hash2 column.